The CI Explorer does not build cleanly. Its two calls that set up the CI list and the CI query panel pass display-mode values the compiler cannot tie to the mode type those controls expect. The explorer should build again, showing CIs and versions in the list and opening the query panel in search mode, as it is meant to.

When a bucket and CI type are selected, CIExplorer clears the filter on zList and calls Initialise with DisplayMode.CIsAndVersions. The query path calls zQuery.Initialise with DisplayMode.CISearch. Both refer to an unqualified DisplayMode. The project probably also has another type called DisplayMode, the one with a Create member that the editor forms use. Where that other type is in scope, the bare name either resolves to it or is ambiguous, so these members fail to bind. The mode these calls need belongs to UserControl_CIsAndVersions.

I want to qualify both references as UserControl_CIsAndVersions.DisplayMode. An Imports alias or renaming one of the enums would also work, but renaming would reach beyond this file. Qualifying only the two call sites is the smallest change and makes the intended enum plain. ActionMode.Display and ActionMode.OpenOnly stay unqualified, so whether they resolve to the right type still needs a look. A check should pin down that the project compiles, that the explorer lists CIs and versions for the chosen type and bucket, and that it opens the query control in search mode.